On the inward entry page, the Export and Print buttons do nothing. After searching, say for purchase orders yet to be received, a user who clicks Export gets no file and no message, and Print shows nothing. Export should download the listed rows as a spreadsheet-friendly file named after the report name the user types, and should ask for that name when it is blank. Print should show a clean titled copy of the list and bring up the browser's print dialog, so the results can be shared or filed.

Both btnExcel_Click and btnprintmaster_Click in inv_inward are empty, so the postbacks come back with the page unchanged. The rows the user wants are already in the first sheet of FpSpread1. Row 0 is the select-all row and column 1 is the Select check box, and neither belongs in an export. For Export I can build a CSV by hand: the header row, then each data row after row 0, with every cell quoted and inner quotes doubled, joined by CRLF. I'll send it as text/csv with a UTF-8 preamble so Excel reads the encoding, in an attachment named after txtexcelname. Quotes get stripped from the file name. If the name is blank, lblvalidation1 is shown and nothing is sent.

Print is shared by the inventory pages through the PrintMaster user control, so the rendering belongs there, as a method on the control that the page calls as Printcontrol.printgrid with the title "Inward Entry". It walks every column header row and every data row, skips check box columns by cell type rather than by position, and drops rows that are completely empty. It HTML-encodes the text into a bordered table inside a printcopy div, adds print CSS that hides the rest of the page, makes the control visible, and registers window.print().

The tests need the test browser to expose Content-Disposition, so WebPage gets a Disposition property. The export test checks three things: the blank-name message, the file name in the header, and the exact CSV lines after trimming the BOM. The print test checks that the copy starts with the title and headers, that it ends with the single data row, and that it calls window.print().